When a main unit on a car is upgraded or star-raised, the analytics tracking compares against the wrong unit: it reads the previous item ID from the sub-unit slot, even for main units. Tracking should compare against the unit actually being updated, so upgrade-path events are accurate.

Right now the analytics call compareInfo always takes the old ID from carData.m_SubUnit indexed by slot_idx. It does this no matter which group the result item belongs to. The code just below already branches on whether group is ItemGroupID.Group_Main and calls UpdateMainUnitInfo in that case. So for main units the "before" ID comes from whatever sub unit sits at that slot index. That yields a wrong upgrade-versus-star classification, or an out-of-range index if the main and sub arrays differ in length.

The fix is to pick m_MainUnit when the group is Group_Main and m_SubUnit otherwise, using the same condition as the branch below. An inline conditional keeps it to one line. I could move the call into each branch instead, but that duplicates the call for no gain. The call must still run before the update so it sees the old ID. A test should check that a main-unit upgrade compares against the main unit's previous ID, and that sub-unit behaviour stays the same.